The WPF Application class has no entry point: nothing starts the app, and the command-line startup handler is never wired up. So the program cannot launch and process its arguments. It should start normally and run its startup logic on launch.

Today the Application class has a private App_Startup method that reads e.Args, but it carries no Handles clause. Unless the XAML names it in a Startup attribute, it never runs, and I still need to check the XAML for that. The class also has no Sub Main. Our comment will record that the WPF markup compiler writes no Sub Main for a Visual Basic Application, so the program has no entry point as things stand. I'll add a Shared Sub Main marked STAThread, because WPF needs a single-threaded apartment. It creates the Application, calls InitializeComponent so the XAML resources load, then calls Run.

For the handler I'm using Handles Me.Startup rather than a XAML Startup attribute, so the wiring sits in the code next to Main. If the XAML also names App_Startup, the handler would fire twice, so that attribute should go. A StartupUri would also need a look.

A test should launch the app with and without arguments and confirm App_Startup runs exactly once, with the branch on e.Args.Length taken only when arguments are present.